The cross-section line tool has no test for the way people actually draw a line on the map: single clicks for the points, then a double-click to finish. We need a test that runs that real mouse sequence and confirms the profile chart opens with the raster's heights, both at the line's vertices and at the regular steps along it. That would catch a double-click that fails to end the line or adds spurious points.

The current tests in ProfileToolTests probably drive the profile tool more directly than the map panel does. A real user's sequence is messier. The first press starts a rubber band that takes the remaining input in a modal loop. A double-click reaches the panel as press, release, press, then a double-click event. Bugs hide in that ordering: the extra press could add a duplicate vertex at the end, and the loop might never finish. So I want a test that replays exactly that sequence. I'll start the host with the slope raster from WriteSlope, press ETS_DrawCrossSecLine, and work out pixel positions for three points along y=5000050. Because the MouseDown at the first point blocks inside the rubber band, the rest of the input has to come from a Timer tick. That tick stops the timer, releases at a, clicks b and c, presses at c again, and double-clicks.

Tracking.Interactive needs to be true so the real interactive path runs, and it must be reset in a Finally block along with closing the chart, so other tests aren't affected. The assertion takes the last open frmETS_Profile and checks the dem.tif sample heights: 100.5, 110.5, 110.5, 119.5. Those are the vertices plus the 100 m steps. The repeated 110.5 is probably the middle vertex coinciding with a step. If a duplicate end vertex appeared, there would be an extra sample and the assertion would fail.